On phones, a single touch gets forwarded to a cursor object twice. The touch path handles it, and the left mouse button (which the touch also presses) is read as a second press. Each touch should deliver exactly one press, and this should be covered by a test.

Right now Kursor.Update checks the left mouse button on its own, through GetMouseButton, GetMouseButtonDown or GetMouseButtonUp. On a phone, a touch also sets the left button, so a KursorObjekat under the finger probably gets its press from the touch handling and again from the mouse branch. The simplest fix is to read the mouse only when Input.touchCount is zero. That way touches take priority and desktop behaviour stays the same. I'd rather do that than try to remove duplicates after the fact. I still need to check that the touch path itself forwards the press once.

For the test in Pravila, I'll turn off the existing board and create a "Meta" object on layer 20 with a 4×4 BoxCollider2D and a counting KursorObjekat. On one frame, a touch begins and the mouse is down at the origin. On the next frame both are cleared. The test should assert that the counter's stisnut is exactly 1.